The photo database parser is hard to read because several private helpers and locals have names that don't say what they do. The routine that runs a per-photo key query is named as if it were about "date readers". The routine that copies a result row onto a photo has an unclear name. The local holding the modification-date column has a cryptic name, and a temporary album list is abbreviated past recognition. I'd like these renamed to describe their purpose, along with similar locals in the neighbouring photo files. Behaviour must not change.

Right now the class has two helpers that nearly every load path goes through. SQLiteDateReaderPhotos takes a photo and a SELECT string, runs the query and calls VoluationDate for each row it reads. VoluationDate fills in a Photo from the current SQLiteDataReader row. It reads column 2 as the capture time string. It reads column 3 into a decimal called sMsmallconstant, and from that one value it sets CaptureTime, ThmbForderName and RecordModDateString. Neither method name tells a reader any of this. A comment in the photo stream loop has to explain VoluationDate's column-index contract, and even that comment has to name the method.

The cause is only naming, so the fix is a rename. I'm giving the query helper a name that says it reads a photo's data, and the row helper a name that says it assigns data onto the photo. The decimal gets a name that reflects what column 3 holds, which the comment says is ZMODIFICATIONDATE. temppalist becomes a spelled-out album list name. I considered going further, for example making VoluationDate read columns by name so the index-2/3 contract goes away. That is a behavioural change, though, and it touches every SELECT passed to it, so it doesn't belong in a rename. The existing comment about keeping ZDATECREATED and ZMODIFICATIONDATE third and fourth stays, reworded only to use the new method name. One thing the clearer variable name makes visible is that CaptureTime is set from the column-3 value. I'm not touching that here, but it deserves its own look.

Every call site has to move with the rename. In this class that means the camera roll loop, the per-album photo fill inside the try/catch, the photo stream reader, the photo library reader and the two later album readers. A neighbouring file calls SQLiteDateReaderPhotos as well. That probably means the class is split across files, or that file has its own copy of the helper. I need to check which before renaming, so the names stay consistent either way. While I'm in those neighbouring files, the same kind of cleanup applies: tmsapshotQuerySql becomes a name for the stream photos query, sn becomes serialNumber in the default album key lookup, and pda becomes dataAccess in the per-device cache loader.

Because these are private methods and locals, the compiler should catch any call I miss. Reflection or string references to the old names would not be caught that way. That's unlikely for private members, but a quick search for the old identifiers across the project is cheap, and I'll do it. The XML doc comments above both methods keep their param entries, so they stay valid.

The edge cases worth keeping intact all live in the row helper. ThmbForderName is set only when the decimal's text is longer than 2 characters, using Math.Round of the value modulo 100 formatted with D2. The catch block still logs and swallows errors. In the album loader, the failure path still clears the whole temporary list, so one bad album still discards every album. The per-photo failure still leaves a photo with only its key and album fields. None of that should move.

For tests, the useful thing to pin is the row-to-photo mapping, since it is what every caller depends on. Given a row with known values in columns 2 and 3, the test should check CaptureTimeString, CaptureTime, RecordModDateString and ThmbForderName. One case should use a column-3 value whose text is no longer than 2 characters, to confirm the folder name stays unset. A test of the query helper against a small SQLite fixture would also confirm that the key query still fills the photo, and that later rows would still overwrite earlier ones.